PetLootRecord names its fields remainingTicks and itemPickupId, but they actually hold how many copies of a pet were collected and at what grade. Every reader, including the PvE catch-rate test, has to translate. The fields should be named for what they mean so loot code reads correctly.

The PvE test measures catch rate by summing remainingTicks across petIdItemCollectList before and after a PixelCube throw. That field is really the number of pets collected. The LootController merge adds the incoming count to it, PVEWindow multiplies it by PetItemCoins, and PixelMonInfo subtracts the sold Count from it. itemPickupId is compared against level and Grade and saved as the pet's "Grade", so it is the grade. The names make the test look like it is measuring something time-based. I'm renaming the two fields to count and grade, and the constructor parameters with them, rather than wrapping them in properties. A wrapper would leave the misleading storage names in place.

This is a pure rename, so every reference has to move together: the test, MonListLoader, LootWidget, ItemLoader, PixelMonInfo, PVEWindow, LootController, and the LootContainer serializer. The serialized slot order stays petId, then count, then grade, so the network layout does not change. The test should still assert that the catch ratio comes from the difference in summed count.